When a log is opened by a bare or relative file name, such as "log.xml" from the working folder, its XRef entries do not reliably find the linked files that sit beside it. They should resolve against the log's own folder however the log was named.

Both ViewData overloads set basePath to Path.GetDirectoryName(fileName). One reads the file directly and the other parses a MemoryStream built from the xml bytes. For a bare name like "log.xml" that gives an empty string. For a relative name it gives a relative folder. I still need to look at how basePath is joined with each XRef value. An empty or relative base probably produces a wrong path, or a path that depends on whatever the current directory happens to be when the node is later opened. Calling Path.GetFullPath on the name first anchors basePath to an absolute folder at load time. That is simpler than patching every place basePath is used to cope with an empty value.

The same one-line fix goes into both overloads so they behave the same. Absolute names are unaffected, because GetFullPath returns an absolute path unchanged apart from normalising it. The test should change into the log's folder and open it as "log.xml". It should then check that the tree is still built as expected: the Root, Empty, Linked and Lost nodes are present, Linked resolves to linked.txt, and Lost, whose XRef points at a file that does not exist, is handled as before.